When a script ends a statement with a semicolon and then puts GO on the next line, SplitSQLScript should return just the real statements. Today those scripts can come back with stray extra entries. This matters because every entry may be run as a command. Indentation before GO should be allowed.

DEFAULT_SPLIT_REGEX has two alternatives. One is a GO line anchored with ^. The other is a semicolon followed by optional whitespace and a line end. When ";" is followed by "\r\n" and then a GO line, the greedy \s* backtracks, and the match can end at the $ just before the "\n". It ends there because in Multiline mode $ matches before "\n" but not before "\r". That leaves a lone "\n" in front of GO. ^ only matches after a "\n", so the GO alternative cannot absorb that newline. A leftover whitespace fragment probably sits between the two separators and may surface as an empty or junk command. The same happens with "select 2;\r\n  go".

I'll put a leading \s* before ^ in the GO alternative. The GO separator then swallows any whitespace or newline left over by a preceding semicolon match, while ^ still requires GO to start a line. That way "cargo" and "ago" inside identifiers still do not split. This is less invasive than rewriting the semicolon branch, and it leaves that alternative's matching unchanged. A test should pin down that "select 1;\r\nGO\r\nselect 2;\r\n  go\r\n" yields exactly "select 1" and "select 2". The existing cargo/ago and quoted-semicolon cases must keep passing.